The project doesn't build. Several shared static helpers require every argument, but their callers pass fewer. ChangeParticleRenderQueue is called without a render queue, GetAlignCenterPos_Horizontal without a width offset, and CreateCollectUI with only content and a callback. In the VIP upgrade popup branch, a local callback list also clashes with another variable of the same name. These call sites should compile and behave as intended. That means a 3000 render queue, no extra spacing, and a one-second clickable progress bar with no parameter. Then the build and the UI tests can run again.

Right now ChangeParticleRenderQueue(Transform, int), GetAlignCenterPos_Horizontal(Vector3, int, int, int) and CreateCollectUI(string, callback, object, float, bool) have no optional parameters. Any caller that leaves off the trailing arguments fails to compile. The same pattern shows up in companion files, such as the QPetSpiritShareUI constructor and EnterCombat, so this looks like one sweep over signatures whose callers depend on defaults.

I'll give the trailing parameters default values instead of adding overloads or editing every call site. The callers already read naturally with short argument lists. Overloads would double the surface of methods marked ExportToLua, and fixing call sites means touching code I'd rather leave alone. The defaults are renderQueue = 3000, widthOffset = 0, param = null, openTime = 1f and enableClick = true. None of them changes behaviour for callers that already pass full arguments. One caveat is that C# bakes default values into the caller at compile time. The Lua export glue may also need regenerating before Lua sees the optional parameters, and that still needs a look.

The VIP branch declares listCallback inside a block. Another listCallback is probably declared in an enclosing or overlapping scope, which causes the duplicate-name error. Renaming the inner one to listCallbackVip and passing it to CreateCommonPopup fixes that without changing what the popup receives. Once everything compiles, tests should confirm that the existing UI tests build and pass. A targeted check could also confirm that GetAlignCenterPos_Horizontal with three arguments matches the four-argument call with offset 0.